The inbox message pop-up works, but its local variables carry meaningless names such as num, flag and replyFlag. Anyone reading Configure has to piece together that one value is the accumulated message content height and another decides whether scrolling is enabled. Anyone reading the invite accept and decline handlers has to guess what the out parameter from ReplyToInvite means. The variables should be renamed so their purpose is obvious, and the nearby comment should read naturally with the new name. Behaviour must not change at all. This is purely about making the class easier to maintain.

In Configure, a float called num starts at zero. It is then set to the body's preferredHeight plus 20. For InviteRequest messages it also grows by the ally display's sizeDelta.y. At the end it becomes the height of _messageContent and is compared against the scroll rect's height. A bool called flag holds the result of that comparison, num being greater than or equal to the viewport height. That bool turns on the scrollbar and the vertical scrolling. The comments already say "running content height" and "scrollbar and vertical scrolling are enabled only when…", so the code carries the meaning but the names don't. I'll call them contentHeight and scrollable.

In the accept handler, ReplyToInvite is called with an out bool named replyFlag. The comment after the first branch already says this bool means "already a friend". The else-if branch tests it to still delete the message and close the pop-up. The decline handler calls the same method with an out bool called flag, which is then ignored. Both should use the same name, isAlreadyFriend, so the two call sites read alike. I'm taking the meaning from the existing comment. I'll probably also glance at the out parameter's name in InboxManager.ReplyToInvite to confirm it matches, but I won't change that method.

I could have added more comments or pulled the height calculation into a helper. The comments already explain the intent, though, and the real problem is only the names. A helper would spread a small, linear method over several places for no gain. Renaming inside the method keeps the change local and easy to review.

Edge cases come down to not changing the logic. The comparison stays greater-than-or-equal. The 20 of padding and the 50 margin stay. The order stays the same, so ConfigureGift still runs before _messageZone is sized. Every out argument stays initialised to false before the call, and the decline path still discards it. The rename has to reach every use. In Configure that is the first assignment, the += in the invite case, the sizeDelta assignment and the comparison. In the accept path it is the out argument and the else-if. The comment that names replyFlag needs rewording so it still makes sense with isAlreadyFriend. I'll drop the parenthetical it no longer needs.

No other file refers to these locals, since they are method-scoped, so nothing else has to change. The public Configure signature and the MessageModel and callback parameters stay as they are.

There is nothing new to test. Existing checks should still pass. Configuring a short message should leave the scrollbar hidden and vertical scrolling off. Content at least as tall as the viewport should turn both on. An invite message should add the ally display height to the content height. Accepting an invite where the reply fails but reports already-a-friend should still delete the message and close the pop-up. Declining should delete the message and send a negative reply, just as before.